Game source files reference libraries and namespaces they never use, such as Nuclex.Input, CommandConsole, System.Windows.Forms and several rendering and serializer namespaces. That drags heavy dependencies into every consumer. We want core game code to compile cleanly with fewer dependencies so pure logic like bounding boxes can be unit tested.

This partial piece of CryptarkGame, the camera-update part, imports Nuclex.Input and CommandConsole even though nothing in it appears to need them. It also declares the camera state fields directly: LookAround, LookAroundOn, ScreenOffset, the WAVE_SPAWN_X constant, and the CurrentFocusPeek/TargetFocusPeek pairs for both players. Stray usings like these tie the file to assemblies that a lightweight test build would rather not reference. Other files show the same pattern with Windows Forms, Spriter, Spine.Utils, TexturePackerLoader and the like. I am dropping the dead usings rather than adding stub assemblies, since the namespaces are probably not used at all.

The camera fields are plain Vector2, bool and float values, so they are not a dependency problem. They are shared state, though, and I want them declared once, in another part of the partial class. That part still needs a look to confirm the fields exist there with the same names, types and initial values, or the camera methods here will stop compiling. Once the build is trimmed, a first xunit test should pin down CustomBoundingBox. Rotating by PiOver2 about the origin and then offsetting should give the expected world corners and the expected Lower/Upper extents.